A drawn placement match does not show up correctly on the end-game screen. The server stores a draw in "matchesPlacement" as 0.5, but the client only understands won (1) and lost (0). Placement results should show a draw as a draw, so players see their actual record.

Right now Person builds PlacementMatchesStatus by reading "matchesPlacement" with GetIntList and switching on each value. 1 maps to Won and 0 to Lost. A 0.5 from the server can't survive an integer read, so a draw probably lands as a loss or as some wrong entry. I'll read the list with GetFloatList and add a case that maps 0.5 to Draw. I'll also update the comment, since it explains that 1 is Won and 0 is Lost. Comparing 0.5 exactly against a float should be fine because the value is representable. Still, how the switch handles values it doesn't recognise needs a look. The placement slot view also needs a draw state to render.

For the test, I log in with a profile whose "matchesPlacement" holds only 0.5. I set the match type to Ranked, call SetAsPlacementMatchIfNeeded, load the end-game scene and wait for "EndGameMenu". Then I assert that "PlacementMatch1/draw" exists. That pins the whole path from server value to visible draw marker.